The speed-up test that wants AdMob has to splice the AdMob setup into its command list and needs a comment explaining the timing. Tests should be able to switch the game into AdMob test mode the way its inspector would, then run the boost commands as usual.

Right now `AdsTests.UseAdMob` reaches into the game by reflection and sets `TestMode.IsUseAdMob` on the live instance. That works only if it runs before the stage and its AdsSystem start. So `WithTestModeAdMobTheGoogleVideoGivesTheBoost` has to build an object array by concatenating `UseAdMob` with `Boost` through LINQ, and it keeps a comment about scene 0's TestMode. The other Ads tests also pass a leading `null` before `UseAdMob`. Other test files are shedding reflection hooks into the game too.

Instead, the scene setup will tick TestMode's fields from a `TEST_MODE` environment variable, a comma-joined list of field names. `UseAdMob` then only sets that variable, so its timing no longer matters. I expect `GameRun.Run` to accept it alongside `Boost` directly, probably flattening arrays. That lets me drop the concat, the comment and `System.Linq`. The test should still pin the Google video showing, no Heyzap, and the boosted time.